The reward/risk drawing tool does not build. It uses enum member names such as enuPCDPaletteColor23, enuPCDDrawModeXor/Copy, enuGraphTypeTrendLines and enuMouseButtonLeft, which do not match the shared enumerations the other drawing tools now use. Its settings field is also declared but never created, so the first access on a fresh instance can fail with a null reference. The tool should compile against the common enum names, pick the same default line color as the other tools, and work from a new instance without any extra setup.

CDrawRewardRisk declares moSettings as a CDrawSettingsRewardRisk but never creates an instance in the declaration. The default-settings path does one of two things. If moPCD.GetDefaultSettings succeeds, it calls SetDefaultSettings. If not, it writes moSettings.lColor and then nPeriod straight away. In that fallback nothing in this method creates the object first, so it probably throws. I will initialize the field in its declaration with New. The trend line, arrow and parallel lines tools get the same fix. That keeps the fix in one place and avoids scattering null checks across the drawing and mouse code.

The other problem is naming. The class refers to enum members that do not exist in the shared enums these tools compile against. For the palette it uses enuPCDPaletteColor23, for the draw mode enuPCDDrawModeXor and enuPCDDrawModeCopy, and for the left mouse button enuMouseButtonLeft. It also passes enuGraphTypeTrendLines as the graph type to DrawTrendLine. The sibling tools each had their own variants: vbXorPen, enuPCDModeInvX, enuMouseLeft, PCDYellow and others. They are all moving to one set: enuPalGraphLine, enuDrawXorPen and enuDrawCopyPen, enuLeftButton, and enuGraphTypeSegment. I will use the same names here rather than adding aliases, so every drawing tool reads the same way.

Three call sites need attention. The first is the default color fallback. Switching to enuPalGraphLine changes the actual color a new reward/risk line gets when no saved defaults exist, and that change is intended so the tools match. The second is the draw-mode selection, which appears in two places: the main draw routine and the selection-handle routine. Both rely on XOR while mbMouseIn is set, so that drawing twice erases the image for MouseMove and MouseUp. That behavior must stay the same, only with the new XOR and copy-pen names. The third is the slanted line, drawn through DrawTrendLine. Passing enuGraphTypeSegment presumably still draws a finite segment from point 2 through point 1 to the ratio point. I still need to check how DrawTrendLine treats that type, since extension behavior may depend on it.

The MouseDown check keeps its form of comparing the bitmask against the left-button value, so other buttons still report the hit without starting a drag. Any other places in this file that use the old enum names will also need updating before the file compiles. The compiler will flag them.

For tests, a freshly constructed instance with no stored defaults should get the enuPalGraphLine color, and its period and compression should come from the data provider without a null reference. Drawing while mbMouseIn is true should set the XOR draw mode, and copy mode otherwise. A right-button press should return a selection without recording the drag snapshot.